The project-tree nodes for CMake references, embedded resources, targets, folders and ESP-IDF partitions each describe their editing support differently. Members like Kind, Label2, IsContainer, RemoveReference and SetPath have unclear or mismatched names. The tree cannot ask any node, in one consistent way, whether it can be removed or renamed, what text to edit, or how to do it. I want every such node to answer those questions uniformly.

Today ReferenceItem implements IBrowsable through loosely named members. Kind returns IconKind.e, Label2 returns null and IsContainer returns false. RemoveReference(bool allowParentShift) does the removal. Per its comment, it looks up the matching target_link_libraries() entry before prompting, so a missing entry throws with no prompt. SetPath throws NotSupportedException and OnPathChanged does nothing. The sibling classes use yet other names for the same slots: ItemKind, BacktraceState, State, CanMoveInto, ApplyBuildState, RenumberPartition. The contract is opaque. An icon-style enum is being used to say what deletion is allowed.

I'll move all of these nodes to one EditableNode contract with explicit meanings. GetSupportedDeleteFlags returns DeleteFlags. GetEditLabel, CanRename, Delete, Rename and OnSavedAs take over the other slots. For ReferenceItem, IconKind.e becomes DeleteFlags.RemoveFromProject, matching how CMakeTargetItem maps its states. The edit label stays null and renaming stays unsupported. The bodies of Delete, Rename and OnSavedAs stay as they are, so only the names change. I'm converting every implementer in the same step rather than adding adapters. FrameworkReferenceItem overrides the virtual method and must return DeleteFlags.None for framework references. Other callers of the old names, such as FolderItem.QueryDragEffect, need updating, and any remaining uses probably need a search.

A test should pin down three things for a plain reference. It reports RemoveFromProject and cannot be renamed. Rename still throws NotSupportedException. Delete with no matching entry throws before any prompt. A framework reference should report None.